Hiding by viewport size is wrong at the edges of a range. A component set to hide for Sm (600–959) also hides at widths below 600, and in inverted mode it hides above 959. It should hide only inside the range, or only outside it when inverted, with both bounds inclusive.

Today WindowResizeServiceOnOnWindowWidthChange checks only one bound in each mode. Non-inverted, IsHidden is `Maximum >= width`, so any width up to the maximum hides, including widths under the minimum. Inverted, it is `Minimum <= width`, so any width from the minimum up hides, including widths past the maximum. The doc comment describes only the inner edges (959 and 600), which is why the one-sided check looked correct. The fix is to compute once whether the width lies in the closed range `Minimum..Maximum` and derive both modes from that one value. Inverted then means exactly "not inside", so the two modes stay symmetric and cannot drift apart again.

The early return when no ViewPortSize is set, and the re-render through InvokeAsync, stay as they are. I'll rewrite the doc comment to state all four edge widths. A test should cover 599, 600, 959 and 960 in both modes.